Several local variable names in the map manager describe the opposite of what they hold, so the code needs comments to warn readers. In DirtyMap, "up" holds the key of the lowest terrain section and "bottom" the highest, and the float trackers "top" and "bot" are swapped the same way. In the enemy-kill check, "apprHalf" holds the item's full bounding area, not half of it. These names are misleading and make future mistakes likely. They should be renamed to say what they hold. Behaviour must stay exactly the same, and the comments that only explain the mismatch can then go.

Right now DirtyMap walks AssocFloor2Terrain and keeps two keys and two y values. The one named "up" gets the key of the section with the smallest y, compared against "top", which starts at float.MaxValue. The one named "bottom" gets the key with the largest y, compared against "bot", which starts at float.MinValue. When isUpper is true, it calls DropTerrain and DropUnderBlocks on the lowest section. Otherwise it calls DropTerrain on the highest. A comment exists only to say the names are swapped. That tells me the names themselves are the problem, not the logic.

I'll rename them to lowestKey/highestKey and lowestY/highestY. The comparisons, the starting values and which key goes to which drop call all stay as they are, so the behaviour is unchanged. I thought about just swapping the names, so "up" became "bottom". But "up" and "bottom" are also the direction words used by isUpper, and that would still leave room to misread. Names based on y order remove that ambiguity. The "always returns false" comment stays, because it describes real behaviour.

In the crit-hit loop, "apprHalf" is bboxItem.size.x times bboxItem.size.y, which is the whole area. The kill test compares it times _critHitRatio with the overlap area xArea. The existing comment says an enemy dies when the overlap is more than 1/8 of the item, and gives a 2×2 item needing overlap above 0.5. I'll rename the variable to itemArea. I'll keep the rule and the example in the comment, and drop the sentence that only corrected the name. I'm inferring the 1/8 ratio from the comment, so the test stays exactly as it is: a strict less-than on itemArea * _critHitRatio.

These are local renames, so nothing outside these methods needs to change. I should still check that nothing else in the class already uses the new names in a way that clashes. Tests can be light. Where both ends exist, a test should confirm that going up drops the lowest section and its under-blocks, and going down drops only the highest. It should also check that an overlap just below and just above the threshold gives the same kill result as before.